Three problems in this base form need fixing. If a reload throws part-way, the data access class for the object's type keeps reading from the database instead of its cache for the rest of the session. The same problem exists in the sibling form that has the same reload logic. The "Geändert" and "Neu" status indicator can stay invisible even when the record is modified or new, so users miss that they have unsaved work. The bevelled frame painting creates new brushes on every repaint and never releases them. Reloads should always restore cache use, the status should always appear, and painting should not leak GDI resources.

I start with the reload path. It sets ReloadCachedObjects to true on the DAC for the current object's type. It then calls Reload and ResetAllLists on the object, resets the binding source, and walks the related objects. Only at the very end does it set the flag back to false. The comment says the flag is meant to be on only while the reload runs. But any exception from Reload, from a binding reset or from the nested loops skips the reset line. The DAC is shared through DatabaseManager.Instance, so that one failure leaves the type bypassing its cache for every later read.

The fix I want is a try/finally. Setting the flag stays before the try, and the reset goes in the finally. I considered catching the exception and resetting there, but that would either swallow errors or need a rethrow. A finally keeps the current behaviour, where the exception still reaches the caller, and only adds the cleanup. I will wrap the existing body in place rather than re-indent it, so the structural edit stays small. The other form has the same pattern with businessObject and ResetBindings(false), so it gets the same treatment. One edge case: the finally looks up the DAC again through currObj.GetType(). The reference the method holds does not change inside the body, so the lookup should return the same DAC that was switched on.

Next, the status label. When the object is modified, the code calls toolBarPanel_Resize to realign statusLabel and then sets the text to "Geändert" with a LightSalmon colour. The IsNew branch does the same with "Neu" and LightGreen. Neither branch makes the label visible. If some other path hides the label, probably the clean state or the resize logic (I still need to check where Visible gets set to false), then the text changes but nobody sees it. I will set Visible to true in both branches, after the resize call. That way, if the resize handler changes visibility itself, my assignment wins. I need to look at the handler to confirm it does not hide the label in a way that fights this, and whether the clean-state branch needs anything extra.

The paint handler fills a 4-pixel bevelled frame: a light top edge with slanted corners, a dark right edge, and the body. It creates a new SolidBrush for each of the seven fill calls and never disposes any of them. Each brush holds a GDI handle until the finalizer runs, and paint events fire often. There are only three distinct colours, so I will create one brush per colour in a single using statement and reuse them. The geometry and colours stay exactly as they are, including the (int)Width cast on the top rectangle, so the output pixels do not change.

Nothing outside these methods needs to change. The DAC flag and the label are already reached the same way. Still, I should check whether other forms copy this reload pattern beyond the one sibling I know of.

For tests, the key one makes Reload (or a later step) throw, then asserts that the exception propagates and that the type's DAC ends with ReloadCachedObjects false. I should run it for both forms. A second test puts a modified object and a new object into the status update and checks that statusLabel is visible with the right text and colour. The paint change is hard to unit test. A visual check that the frame looks the same is enough, perhaps together with watching the GDI object count while resizing repeatedly.